The view code for abilities still refers to a `Game.View.Common` namespace. That namespace has moved under `Reus.View.Common`, so these references no longer resolve. The performer interface file also carries stale usings for namespaces it never uses. The file should compile against the consolidated `Reus.View` namespaces with only the imports it actually needs.

Right now this file imports `Game.View.Common`. The `HoverItemChanged` event on `IAbilityPerformer` spells out `Game.View.Common.IItemRepresentation<Model.IItem>` in full. The item representation types now live in `Reus.View.Common`, and `IItemRepresentation<out T>` is declared there, so the old namespace breaks this file. The fix is to point both the using and the fully qualified event type at `Reus.View.Common`. I'm keeping the explicit qualification on the event rather than shortening it, because that matches how the event was written. The same file also imports `Reus.Instruments`, `Reus.Model.Abilities`, `Reus.View.Performers.Abilities` and its `StateMachine` namespace. I believe nothing here uses them, so I'll drop them, though it's worth confirming that none of those namespaces is gone or needed elsewhere in this file.

The same rename has to happen across other view files, such as the giant representations and the planet view setup, which still import `Game.View.*`. There's no behaviour to test. The check is that the project builds and that subscribers to `HoverItemChanged` still bind to the same event signature.